The pirate ship barely leans when steered: full stick input is meant to tilt it 9 degrees into the turn, but the lean ends up almost flat. The ship should visibly lean up to 9 degrees either way, matching how the shark controllers should behave.

Right now the roll is first set from Input.GetAxisRaw("Horizontal") * 9, and then a second assignment clamps transform.rotation.z. That value is the quaternion's z component, not an angle in degrees. It always lies between -1 and 1, so the clamp to -9..9 never does anything. The line then writes that small number back as the Euler z angle, which wipes out the 9-degree lean from the line before. The same mistake is in the three shark branches of MakiControllerWaterWorld, so I fix them the same way.

I want the clamp to act on the actual roll angle. Unity reports eulerAngles.z in 0..360, so a left lean of -9 comes back as 351, and a plain clamp would force it to 9. Mathf.DeltaAngle(0, z) turns it into a signed -180..180 value first, which keeps the sign right. I keep the clamp as a safeguard and do not drop the line. A test should check that a held stick leaves euler z at 9 degrees, and the sea-world shark test does exactly that.